The test helper that answers a visible message box names a variable inside its invoked lambda the same as the outer result variable it assigns. This probably fails to compile under some C# language versions and reads confusingly. Its comment also says the box is "closed" when it is actually answered.

The helper finds the last visible "MessageBoxForm" and runs a lambda on its thread through Invoke. The lambda joins the box's control texts, the caption and Message(box) into a local string. It clicks the button whose text, with "&" removed, matches the requested one, or closes the box if none matches, and returns the joined text. The outer statement assigns that result to a local called `text`, and the lambda's own local is also called `text`. A nested local shadowing an enclosing one is probably rejected (CS0136) under older C# language versions, and even where it is allowed, two variables with one name make the code easy to misread.

I'll rename the inner variable to `shown`. That is the smallest fix and leaves the outer name and the `if (text != null) return text;` check untouched. Behaviour should stay the same: a null result still means the box was not visible yet. I'll also reword the comment to say the box is answered once it shows, because the helper prefers clicking a button over Close. The change is confirmed if the project builds and the tests that use this helper keep passing.